On MySQL/MariaDB, inserting a record into a table with an auto-increment key does not give back the id the database really assigned. SQL Server, StrWS and SQLite already return it. MySQL should do the same, so that callers inserting two rows get two consecutive real ids. Separately, the SQL error log path should be built so that it is also correct off Windows.

The insert routine builds its command and, inside a Select on the connection type, appends an identity query for SQL Server and for SQLite (last_insert_rowid()), then sets ok2 so the new id is read back from the database. MySql has no Case there. The code therefore falls through to the DimeValorId path, which takes the id from the supplied fields and values rather than from the database. With an auto-increment column that is not among the supplied fields, that path probably cannot produce the real id. I'll add a MySql case that appends "select last_insert_id()" to the same command and sets ok2. Like SQLite's function, LAST_INSERT_ID() is per connection, so it has to run in the same command as the INSERT and not in a separate call. It is probably worth checking that the MySQL connection string allows multiple statements per command.

The error log path joins the user data folder and a backslash, which breaks on non-Windows systems. IO.Path.Combine fixes that here and at the matching log calls elsewhere. A test should run NuevoRegistro twice against MariaDB and assert that the first id is positive and the second is exactly one more.